When the subtitle editor's publication mode changes, the stream panel runs its own refresh that re-applies visibility to the latest summary only, and does nothing when there is no summary uid. Any earlier summaries affected by the mode are left as they were, and the panel keeps a second path for visibility next to the session's own visibility notifications. Visibility should follow from the session's visibility notifications alone, so a mode change shows or hides exactly the affected items.

Right now the panel subscribes to the session's PropertyChanged with SubtitleEditorPublicationModeChanged. It ignores every property except PublicationMode. For that one it hops to the Dispatcher when off-thread, asks the session for TryGetLastSummaryUid, and calls ApplySubtitleEditorVisibility with IsVisible for that one uid. So it assumes that only the newest summary can change when the mode changes. It also runs alongside UtteranceVisibilityChanged, which already calls the same ApplySubtitleEditorVisibility. I'd rather have the session decide which uids change and report each one through UtteranceVisibilityChanged than keep a partial guess in the panel. Extending the panel handler to walk every summary would copy session logic into the UI, so I'm dropping the handler and its subscription in the setup block. The unsubscription in the teardown code must go too, or it won't compile.

Two things still need a look. First, that the session really raises UtteranceVisibilityChanged for every uid whose visibility flips on a mode change. Second, that ApplySubtitleEditorVisibility copes with being called off the UI thread, because the Dispatcher hop in the old handler is going away. A test should change PublicationMode and check that every affected summary, not just the last one, reports the new visibility once. It should also check that a session with no summaries raises nothing.